Two things go wrong in the battle setup character editor. When I change a character's armature, the item tabs of the newly chosen armature do not reset to their first tab: the reset is applied to the previous armature's menu, so the new menu stays on whatever tab it last had. Separately, a saved loadout whose name contains a dot, such as "Knight v1.2", is cut short when the game starts again, so it cannot be loaded. I want both fixed and covered by tests so they stay fixed.

The armature problem is in BattleSetupControl. The method that resets the item tabs looks up the "Item_Menus/<name>/Item_Tabs" path from loadouts[editingCharacterIndex].armatureName and ignores its armatureName argument. The existing comment says SetArmature calls it before updating the loadout's armature name, so the lookup always lands on the old armature's tabs. Depending on that call order is fragile. I'll have the lookup use the armatureName argument directly. To pin this down, the test opens multiplayer setup, edits the first panel, and moves the Dragon menu to its second tab. The character's current armature is probably not Dragon, so the old code would reset a different menu. The test then calls SetArmature with a GameObject named "Dragon" and asserts that Dragon's first tab has the selected width of 170.

The dotted-name problem comes from splitting the file name on '.'. In ItemDatabase's loadout loader, "Knight v1.2.fh2l" becomes the name "Knight v1" with the extension "2". I'll use Path.GetFileNameWithoutExtension for the name and Path.GetExtension without its leading dot for the extension, because both split only at the last dot. The ItemCreator file listers have the same flaw, since they split on '/' and '.' and take the second-to-last piece, so they should change the same way. That change also stops relying on '/' separators there. The armature folder in the loader still comes from splitting on '/', which probably needs a separate look later.

For this file, the second test writes an encoded loadout named "Knight v1.2.fh2l" with headArmor "Helm" into the data folder's Loadouts/Human before the scene opens, so the loader reads it as it would on a real start. The test then finds the card named "Knight v1.2" in the Human item menu, loads it, and checks that the editing loadout's headArmor is "Helm". This proves both that the full name is listed and that the right file is read.